The test browser used for the menu tests cannot yet drive the menus the way a real browser does. Three gaps block it. The portal entry always sends "0" in the last form field, so a test cannot choose any other value there. Checkboxes that have no value attribute post an empty string instead of "on". Redirects to pages with Japanese names, such as H1001画.aspx, fail because the server writes the location as raw UTF-8 and the client misreads it. The test browser has to behave like a real one so the menu, screen and exit tests can run end to end.

Today Browser.Enter builds the thirteen portal fields k0 to k12 from the user, prefecture, insurer and year. The last field is hard-coded to "0", so a test has no way to enter with another setting there. I want an optional trailing parameter that defaults to "0". That leaves every existing call the same and lets a test set the field when it needs to. A new overload would also work, but it would duplicate the form-building loop for no gain.

When the browser collects form fields, it skips checkboxes and radios that are not checked. For the rest it stores the HtmlDecoded value attribute. A checked checkbox with no value attribute ends up as whatever Attr returns for a missing attribute, which is probably empty. A real browser sends "on" in that case, and server code that tests for "on" would see the box as unchecked. So I set "on" only for checkboxes whose markup has no "value=" at all. Radios are left alone.

The redirect is the subtle part. Send follows any 3xx by building a Uri from response.Headers.Location. The server framework probably emits the Japanese page name as raw UTF-8 bytes. HttpClient then decodes those bytes as Latin-1 characters, so the request goes to a garbled path. I unescape the location's OriginalString. If every character is below 256, I treat the string as Latin-1 bytes and re-decode them as UTF-8, which is what a browser does. A location that already holds real non-Latin-1 characters is left as it is. The awkward case is a pure-ASCII or legitimately Latin-1 location. ASCII round-trips unchanged. A genuine Latin-1 name would be mangled, but I accept that because the app's page names are ASCII or Japanese.

The tests should pin all three behaviours. A form button must land on /H1001画.aspx after the redirect, and the unescaped AbsolutePath has to be compared. The HMENU1, HMENU2 and exit-to-portal paths must all run through Post.